Many Android view classes in Garvivik.Client.Droid.Views, along with their nested adapters, are marked partial even though each one is written as a single class body. The extra modifier hints that other parts exist, which misleads readers. Drop it wherever a class has only one part.

DiaryNoteFragment and its nested DiaryNoteFragmentPageAdapter are both declared partial. The same goes for ProjectListFragment, StampShopActivity, the schedule reminder and template screens, DescriptableMultipleChoiceItemsDialog and several private Adapter and ViewHolder classes. As far as I can tell, each of these has a single definition. The modifier then claims a split the code doesn't have, and a reader goes looking for a second half that isn't there. My guess is that it was left over from an earlier layout, or applied by habit. I'm removing it instead of adding a comment because the keyword serves no purpose.

The one risk is a type that really does have another part somewhere, such as a generated file or a Java-binding partial. Taking partial off one declaration would then break the build with a missing-partial-modifier error. So before I touch each class, I'll search the whole project for other declarations with the same name. Behaviour stays the same. What matters is that the solution still builds, and that the Android attributes on these activities, like Activity and UsedImplicitly, remain in place.